LightingService2 builds the lamp state it hands to the device controllers with the wrong lamp state type. Every path that sets lamp state uses it: the default white reset, the reset of satellites' provisioned lamps, applying a state when no overlay is active, dimming down to zero, the on/off toggle, and the dimmer setup. The service should build the service-level lamp state type that the controllers' SetLampState calls work with, so that the service compiles and its lighting requests reach the devices. The values sent must stay exactly as they are now.

Every place in LightingService2 that sends a lamp state to a DeviceController builds a LampStateCommand first. Most do it with the full constructor: chromaticity from DeviceExtensions (either CreateChromaticity from X and Y values or ToChromaticity on ColorDefaults.White), then intensity, then white spectrum, then further arguments. Two paths build it differently. The on/off path uses the parameterless constructor and assigns Intensity according to `on`. The dimmer setup uses an object initializer that sets Intensity to 100 and IsOn to a true power state, then passes it to SetLampState along with the option flags, keepAliveTime * 1000, 0, 65535, null, includeWhite and fadeTime.

The problem is the type, not the values. The lamp state this service sends should be the service-level one, ServiceLampState, and LampStateCommand is probably the wrong type for what SetLampState expects. Because only the type name differs at each construction site, the fix is to switch each one to ServiceLampState and change nothing else: the same constructor argument order, the same parameterless form, the same Intensity and IsOn members.

I could keep the LampStateCommand name and point it at the new type with a using alias, since the companion change does something similar with `MessageInterface = ServiceInterface`. I would rather name the type directly here. An alias would hide which type is sent to the device, and there are only seven sites. Converting at each call would add a copy step for no benefit.

The risky spots are the partial states. In the on/off path only Intensity is set in the branch shown. In the dimmer path only Intensity and IsOn are set. Any field left unset has to mean "leave unchanged" in ServiceLampState just as it did before. That depends on the type's defaults, so I still need to check them. I also need to confirm that ServiceLampState has a constructor with the same parameter order as LampStateCommand. If it does not, the values would shift position without any compile error wherever the neighbouring parameters share a type. Other uses of LampStateCommand elsewhere in the project probably need the same review.

Tests should record what each path passes to SetLampState. The white reset should send White chromaticity, intensity 100 and white spectrum 75. The no-overlay path should carry the caller's X, Y, intensity and spectrum. The dim path should send intensity 0 when it clamps. The toggle should set only intensity. The dimmer setup should send intensity 100 with power on, and keep its flags and timing arguments unchanged.